With the Design product selected, opening the properties dialog for a card that has no deactivation date can fail or show an invalid deactivation value. The disabled regular deactivation picker needs a default that always falls inside its own allowed range, so the dialog opens reliably.

When the card's DeactivationDate is DateTime.MinValue and the Design product applies, the code gives _dateTimePickerDeactivationDate either rightNow or a fallback, then disables it. Today the fallback and the comparison both use _dateTimePickerDesignDeactivationDate.MinDate, which is the Design picker's bound and not the regular picker's. The regular picker's MinDate is the activation date set earlier in this method. If the activation date is later than both rightNow and the Design picker's MinDate, the value assigned is below the regular picker's MinDate. A DateTimePicker rejects that, probably with an ArgumentOutOfRangeException, and the dialog fails.

The fix is to clamp against the picker that is actually being written, so both the comparison and the fallback use _dateTimePickerDeactivationDate.MinDate. I'll update the comment to say this. A clamp against the MaxDate might also be needed, but that still needs a look. Tests should cover a card whose activation date is in the future with no deactivation date, and check that the dialog opens with the disabled picker set to the activation date. They should also cover a past activation date, where the value should be rightNow.